While the photo database reloads its quick information items, the item list is emptied before the sync lock is held. Code that reads or iterates the list under that lock can find it emptied partway through. The clearing and the refill should count as one locked reload.

Right now the reload collects pending media changes, then calls `m_quickInformationItemManager.ListClear()`, then `monitor.ZF()`, and only after that enters `EnterSyncLock()`. Inside the lock it opens a `PhotoDatabaseReader` and rebuilds from `reader.AB()`. The clear runs outside the lock, so a reader holding the sync lock while it iterates can have the list emptied under it. The comment on the clear itself admits that readers can see an empty list until the reload ends.

The fix is to move `ListClear()` to just inside the `try` after `EnterSyncLock()`, so emptying and refilling happen under one hold of the lock. I leave `monitor.ZF()` where it is, before the lock. I'm not sure what it does, and moving it isn't needed here. Readers that don't take the lock can still see the list briefly empty. That needs a separate look. A test should hold the sync lock while iterating, start a reload, and check that the list is not cleared until the lock is released.